Two test classes each define their own identical helper for simulating a Rewired button press: press, step one frame, release, step one frame. One copy is internal and the other is private. I want one shared helper that all UI tests call, so the press-and-release timing lives in one place and new tests don't copy it again.

At the moment this test class has an internal static Press(RewiredButtonKey). It takes Rewired player 0 and calls SetButton with the id from RewiredActionIdHelper.ConvertToId, set to true. It steps EngineLoop by one FrameTime, clears the button, then steps another frame. The resistance test class has a private copy that is word for word the same. The internal one might be called from other tests as well, so I need to search for Press( across the test project and repoint any such callers.

I'm moving the helper into UiKitTests, which already feels like the home for shared UI test utilities. The alternative would be to keep the internal copy here and have the other class call it. That would leave input plumbing sitting in an upgrade-focused test class, so I'm not doing that. The body has to stay exactly as it is, including the two single-frame steps, because the assertions that follow (food spent, level up, the confirm prompt showing) depend on that timing. The moved helper needs to be internal or public and static. No new tests are needed. The existing upgrade and popup tests passing unchanged is the check that the behaviour is preserved.